When an end-plate connection is asked to put a haunch under a channel beam such as a UPN300, the dry run should refuse it. It should report a problem saying a haunch under that channel is not planned, and not produce a plan for a shape the haunch logic does not support.

BuildEndPlateConnection takes an optional haunchDepth and haunchLength, and its dry run returns success plus a problems array. Haunches are presumably designed around I-sections like the IPE300 in the existing test. A channel has its flanges on one side and is asymmetric, so a haunch cut from it, or welded under it, does not fit the same geometry. Rather than try to support that case, I want the planner to check the beam's profile family when a haunch is requested. If the beam is a channel, it should add a problem naming the profile, along the lines of "a haunch under the channel UPN300 is not planned". I still need to look at how the profile family is detected in the planning code.

The test should pin three things. The dry run reports failure. The first problem contains that wording with the profile name. The check fires in the dry run, before anything is built. I'll place the members away from the other tests' coordinates (y around -210000) so the models don't collide.